A test should show that the mouse alone can work the settings panel when it is drawn on the monitor with StreamUi on. The right hand must point away during that test, but the pose that does this is private to the job tests and cannot be reused.

Right now the shared test helpers hold the input-script builders, such as Aim, Press, Trigger and Stick, which turn a frame number into lines of scripted input. The "hand turned up and away so the ray hits nothing" pose is different. It lives as a private static Away inside JobTests, so no other test class can use it. The new mouse test with StreamUi = 1 needs exactly that pose, so the controller ray can't trigger rows and only the mouse clicks count.

I'll move Away into the shared helpers as a public static, next to Aim, and keep its comment and pose string exactly as they are. I'll delete the private copy in JobTests so there aren't two definitions. Those tests should then resolve to the shared one, probably through the same static import that gives them Aim and Press, which still needs a check. The new test should pin down two things: a mouse click on the panel's row 0 pixel changes TurnMode to Smooth, and a right click closes the settings.